The ExplorerBar control's private fields carry meaningless short names such as xl, yc, wy, xn, zb, xq, xj, ym, yn, yf and yl. These names turn up in code and in doc comments, for example "When xl is false…" and "then yc, then the group's FormatStyle". This makes the selection, styling, hit-testing and layout logic hard to read and review. Each of these fields should have a name that says what it holds. Behaviour must stay exactly the same. The comments that refer to the fields should read correctly afterwards, so maintainers can follow the control without keeping a mental lookup table.

Right now the control reads several cryptically named fields. xl gates selection: SelectedGroupField_Set and the item counterpart that clears zs return early when xl is false and a non-null value is passed. The left-button handler only calls TabStops.SelectControl when xl is true. GetStyle merges the control format style with yc and then with the group's FormatStyle. HitTest checks wy.Bounds and wy.Visible before anything else. From that usage it is clear that xl means the control is selectable, yc is the groups format style, and wy is the vertical scroll bar. The doc comments repeat the opaque names, so they explain nothing.

I will rename these fields to selectable, groupsFormatStyle and verticalScrollBar. The same pass covers the rest of the class: ye to itemsFormatStyle, xn to clientRectangle, zb to vStyle, xq to imageList, xj to headerRoundedCorners, ym and yn to hoverGroupFormatStyle and hoverSpecialGroupFormatStyle, yf to selectedItemFormatStyle, and yl to hoverItemFormatStyle. Wrapping the fields in new private properties would be the alternative, but it adds a layer without adding clarity. A plain rename keeps every access a direct field access and leaves the behaviour unchanged. I will keep the scope to fields whose meaning is clear from how they are used. Names like zr, zs, yz, ys, yq, yo, yt and yv stay for now, and the comments that mention them stay as they are.

The control is split across several partial-class files, so every reference has to move together: the drawing code for close and expand buttons, the layout and scroll-range code, and the format-style property accessors with their ShouldSerialize and Reset methods. Comments that name the old fields need updating too, such as the one that says themed headers "leave the whole button to zb". The public property names like HoverGroupFormatStyle must not change, because designer serialization depends on them. I still need to check for anything that reaches these fields by string, such as reflection or designer code, before I trust a compile to catch every miss.

Since this is a pure rename, the compiler is the main check. A quick test would still help. It should confirm that a control with selection disabled rejects a non-null selected group but accepts null. It should confirm that HitTest returns ScrollBar for a point inside a visible scroll bar. It should also confirm that the merged group style still layers the groups style beneath the group's own FormatStyle.